Code that works with a query view (in-place edit menus, designer tools) needs to know the schema of the source the view reads and the view's type name in it. Sources that are written against a context currently have no simple way to get that context. The wanted outcome is one shared way to get both the schema and the type name for a view shown inside a layout. When the layout has a parent row, that row should supply the context.

Right now, code near AddInPlaceEditMenuItems that needs a view's schema has to build a QueryClient against the host and call GetSchemaForQueryView on its own. It also has to decide for itself whether to pass a context path. When a view sits in a nested layout, its source may be written against the parent row. Without that row's context, the schema lookup can fail or resolve the wrong way.

I'll add one internal static helper. It takes the layout, the view and the host, and returns the schema and elementName as out parameters. If the layout is null or has no ParentRow, the context is null. Otherwise the context comes from TableForSequence.GenerateContextPath on that parent row. elementName starts as null and is passed by ref, so GetSchemaForQueryView fills it in. Callers that repeat this logic should probably move to the helper. A test should check three cases: a top-level view (no parent row) resolves without context, a nested view's context comes from its parent row, and the returned elementName matches the view's type.